In the message list, a row that gets reused for a different sender keeps showing the previous sender's avatar whenever the new sender's avatar has to be fetched. If that fetch fails, the wrong face stays there for good. Someone reading friend requests could think a request came from someone else. A row should never display an avatar that belongs to another user.

In UIMessage, when the cell binds a model, the non-icon branch starts LoadPhoto if the user has an avatarUrl and no cached avatar. In that case it leaves rawimg.texture alone and waits for OnLoadPhoto. Otherwise it shows the cached texture, even when that texture is null. The cells are recycled table cells, so a cell that has just been rebound still holds the texture from its last user until the callback fires. If the load fails, the callback probably never sets a texture, so the stale image stays. The fix is to set rawimg.texture to null before calling LoadPhoto. That clears the old face at once, and a successful load fills the new one in. I'd rather do that than reset textures from the failure path of OnLoadPhoto. That path may not run on every failure, and a late reset could also wipe a cell that has already been rebound again.

The test loads one friend request whose avatar is a small PNG header, and waits until its row has a texture. It then puts a newer request with an avatar URL that can't be reached at the top of the list, so it reuses that row. It waits a bit longer and asserts that the new row's texture is null. That fixes the rule: after a failed load the row shows nothing, never the previous user's avatar.